Room animation registration in the slots game scene quietly skips things that should never be missing: no master bundle, a bank bundle that fails to load, a prefab with no AnimationBank. Broken room content then just plays without animations and nobody notices. It should fail visibly instead. Separately, the scene should open the store for every currency-pack response it receives, including ones that carry a "zone" key.

Right now RegisterRoomAnimations returns early when MasterBundle is null. It also skips any descriptor whose bundle fails to load and any prefab without an AnimationBank component. OnReceivedCurrencyPacks ignores responses that contain "zone". The guards turn content mistakes into silent gaps, and the "zone" filter keeps the store popup from opening for some responses. I want the scene to trust its inputs the way the surrounding client code is being simplified to do: read values directly rather than wrap every access in a presence check. I'll drop the guards instead of adding logging around them, because an exception at the failing line already says exactly what is wrong.

Edge cases need a look. A prefab without AnimationBank will now be instantiated, and RegisterBank will be passed null. Whether that throws or returns false depends on AnimManager.RegisterBank, which I still need to check. A failed bundle load will throw when bundle.Bundle is accessed. A test should confirm that a well-formed room registers every bank into roomBanks, and that a currency-pack object containing "zone" closes and reopens PopupStoreLocoSlots.